Event type checks are spread across the code as bare numbers such as 100, 102, 103 and 133. Readers cannot tell what they mean, and the values can drift between files. The checks should refer to named event types, and behaviour should stay exactly the same.

Today this review model compares `event_type_id` against literal integers. The value 133 decides whether `playerSecond` is formatted as a time through `UtilsDateTime.GetFromTimeSeconds` or shown as a raw count. The values 100, 102 and 103 decide whether "D4", "Vedr" or "Gps" is added to the parameter list after the Brivedor check. The same numbers appear in the login settings loader, the common event-name lookup and the other review view, so a shared `AllEventsType` enumeration is the natural single source. I cast each member to int at the comparison so the existing int-based signatures stay as they are. That is less intrusive than retyping `eventType` everywhere.

The risk is a member whose value differs from the literal it replaces. ContinuousRecording must be 133, Dvr 100, Vedr 102 and Gps 103. A test should pin those values and check that type 133 still yields a time string while a value like 75 stays "75". It should also check that the parameter order for D4, Vedr and Gps is unchanged.